The configuration tests only check which options are allowed in which folder. Nothing covers how the per-folder volume override reaches config.txt, or how an existing card's config files are shown when the card is opened. Volume is stored as a single line of 200 plus the chosen value, and a card may already hold settings or stray lines. A regression in either direction would go unnoticed, so both need tests.

Today the config tests end at the CanBeUsedInFolder checks. Those confirm that an option such as the no-global one is refused in "Global" and allowed in "IN3". The rest of the path is untested: ticking boxes on the page, writing config.txt and reading it back into checkboxes and the volume field. I'd rather drive it through the rendered page with OpenCard, Find and Change than test a parser alone, because a bug could sit in the binding as easily as in the file format.

The first test opens IN3 and ticks NoLoopMode, which writes "20". Enabling #volumeCheckbox should append "300", which is the default of 100 plus 200. Changing the volume input to 75 should give "275". Unticking the volume box should leave just "20", and there should be no alerts at any point.

The second test covers loading. The root config.txt holds "1", "250" and a junk line "x". The page should still open, with NoMute ticked and the volume box checked at 50, so an unrecognised line must not break reading. IN1 holds "21", "290" and "24". After ClickTab to IN1, exactly Interruptible and MomentaryInput should be checked and the volume should show 90.

Then I want to pin down the write order. Ticking SelfInterruptible should keep the existing codes in order, append "22", and move the volume line to the end, giving "21", "24", "22", "290". I'm not asserting what happens to the "x" line on rewrite, because that behaviour is probably worth a separate look first.